The VM service interop interface declares its NewVM overloads in a scattered order. The template-based overload that takes a generic VIContainerInterop resource container sits apart from its sibling, the template-based overload that takes a ResourcePool and VApp. It is declared ahead of the non-template overloads. The interface should read as coherent groups: non-template creation overloads first, then the template-based ones together. No signature, parameter or behaviour should change. This is part of a wider tidy-up of the interop interfaces so their declarations are consistent and unambiguous across the namespace.

Right now the service interface declares five NewVM overloads. Two of them start with a TemplateInterop parameter. The first takes VMHostInterop vmHost plus a VIContainerInterop resourceContainer and sits near the top, just after NewTemplate. The other takes VMHostInterop host plus separate ResourcePoolInterop and VAppInterop parameters and sits at the end of the group, just before RegisterTemplate. Between them are the non-template overloads: the flat parameter lists with disk sizes, memory and CPU, and the one that takes NewVmParameters. Someone reading the interface sees a template overload, then the from-scratch ones, then the other template overload. The two clone-from-template variants are hard to compare.

I want the VIContainerInterop template overload to sit directly after the ResourcePool/VApp template overload. Then the template group sits together at the end, where NewVM is followed by RegisterTemplate. I am only moving the declaration. The name, return type TaskInterop, parameter names, the nullable enums (VirtualDiskStorageFormat?, HARestartPriority?, HAIsolationResponse?, DrsAutomationLevel?) and the trailing AdvancedOption[] options all stay as they are. I could merge the two template overloads into one, or fold them into NewVmParameters. That would break every implementer and caller, and that is not the goal here.

This fits the same pass across the interop interfaces. There I replace short type names that depend on using directives with fully qualified global:: names, as in DatastoreInterop, VIContainerInterop and the GetMoByMoRef/GetSmartLazyMo constraints, and drop the unused usings. Reordering in this file is the same kind of declaration tidy-up. I have not checked whether anything depends on member declaration order, such as reflection-based tooling, generated proxies or anything that enumerates interface methods. In normal C# compilation, order does not affect overload resolution or implementing classes. I still need to look for such consumers before I assume the move is harmless.

The edge case to watch is overload ambiguity. Both template overloads take a TemplateInterop, a VMHostInterop and a string first. After that, one has a VIContainerInterop, and the other has a ResourcePoolInterop followed by a VAppInterop. Their parameter counts differ, so callers still bind as before no matter where each is declared. Classes that implement the interface need no change, because the set of members is the same. I should still confirm that the build sees no duplicate or missing member after the move.

A test should pin down that the interface exposes exactly the same NewVM signatures as before. That means five overloads with unchanged parameter types and order, compared by signature and not by position. Existing calls to the template overloads should still resolve to the same implementation. If some tool does rely on declaration order, a reflection check that lists NewVM methods and their parameters in order would show the new grouping on purpose.